The reward modules use cryptic two-letter local names such as BH and TH for the handlers they fetch from the agent. This makes the reward code harder to read and does not fit the project's naming style. The names should be descriptive, and behaviour must stay exactly the same.

In HitForceReward.RewardFixedUpdate, the code gets the BoxingHandler from the agent and stores it in a local named BH. It then computes a reward as currentHitForce times rewardHitForce divided by 100 and adds it to the agent. It also adds the reward to the handler's cumulativeReward and resets currentHitForce to zero. The logic is fine. The only problem is that BH tells a reader nothing, and PascalCase acronyms for locals break the usual C# camelCase rule. MovementReward has the same issue with TH for its TargetHandler.

I'll rename the locals to boxingHandler and targetHandler. These are the type names in camelCase, so each local reads as what it holds. I'm not inlining the GetHandlerOfType call, because that would mean several lookups per fixed update where one is enough now. The change touches only local names, so no callers, serialized fields or inspector values are affected. The arithmetic and the reset stay identical, so there is no behaviour to test beyond confirming that it still compiles. Other reward modules probably use similar abbreviations and are worth checking.